The list overloads of GetDatas and ExecuteSQL_InsUpdDel in the database access class carry dead weight. A local ProSql is assigned on every loop pass but never read, and each method builds an SQLiteCommand in a separate variable before handing it to a using block. This is pure cleanup, and query results and transaction behaviour must stay exactly as they are. The methods should read plainly so later work on this class is less error-prone.

At present both list-taking methods declare ExecutionSQL ProSql = null and set it to the current statement on each iteration, yet nothing reads it. It was probably meant for error reporting that never got written. The command setup is also odd. GetDatas creates sqliteCommand, assigns cn as its Connection, and then wraps that same object in using (var cmd = sqliteCommand). ExecuteSQL_InsUpdDel stacks two using statements over the one command, so it ends up disposed twice.

I'll remove ProSql entirely and create the command inline in each method as using (var cmd = new SQLiteCommand() { Connection = cn }). That keeps the disposal scope identical and removes the double-using. I could instead put ProSql to work in the catch blocks to report the failing statement, but that changes behaviour, and this pass is meant to keep behaviour fixed. The per-statement checks stay where they are. GetDatas still throws on a non-SELECT partway through and drops the whole DataSet. ExecuteSQL_InsUpdDel still rejects only SELECT. The transaction is still opened after the command.

The callers in the OCR code get the same treatment. There I'll drop a BeanSqlList that is filled and never read, a throwaway GetData local, and literal status strings in favour of SolutionCommon constants. I still need to check that those constants hold "5", "8" and "9". Tests should confirm three things: GetDatas returns one table per statement in list order under each TableName, a mid-list non-SELECT still throws, and a multi-statement update still commits as before.